The verification data classes (passive app, passive device, passive port, resource and safety output coupling) each carry an identical copy of the iDataItem plumbing: update hooks that return null, an empty GetHelper, AutoUpdate, Items, ToDelete, a row-identity Equals and an empty value-changed handler. Any fix has to be made five times, and the copies can drift apart. Each class should keep only what is its own, and the shared behaviour should stay exactly as it is.

Right now VerificationPassiveApp implements IPassiveAppModule and, inside its iDataItem region, writes out every member by hand. The four UpdateHelper methods return null because these items are only read from the database. GetHelper and handler_ProjectDataItem_ValueChanged do nothing. AutoUpdate and ToDelete are plain auto-properties, and Items is a new ObservableCollection for each instance. Equals(iDataItem) returns true only for a non-null item with the same TableName and Index. The same block appears word for word in the other verification classes, so I will move it into one common base class that VerificationPassiveApp and its siblings derive from. C# allows only one base class, and these classes have none today, so this fits. Project and TableName stay in VerificationPassiveApp, because their initial value or meaning differs per class: TableName starts from Table_Name.

The base class cannot hold the table name or index itself, since each subclass defines its own TableName and Index. It probably has to declare them abstract, or reach them through iDataItem, so that Equals still compares the real values. Items must remain a separate collection for every instance, never shared. The other four classes change in the same way. Tests should check that the hooks still return null, that Equals rejects null and compares on TableName and Index, and that two instances get distinct Items collections.